The weapon selector has no test coverage today, even though it has to change shape with the UI layout. When a local player is built, the weapon selector on screen should match the layout mode saved in shared data. When the player switches layout mode and saves, the on-screen selector should switch too. Whatever the DI container hands out as the weapon selector should always be the one currently shown. A silent regression here would leave players with a hidden or unresponsive selector, or with game code driving the wrong one. That behaviour should be pinned down by an automated test.

This test file already covers HUD-side behaviour such as the crosshair hit indicator, using fakes and the in-test Engine. Nothing here exercises WeaponSelectorBuilder. The builder probably spawns both a default and an alternate selector view under the storage's WeaponSelectorParent. It probably activates one of them according to SharedData.GameUiLayoutMode and rebinds IWeaponSelector in the container when the mode changes. I still need to confirm those details against the builder itself. The test's job is to lock that contract in from the outside.

I want a real Zenject DiContainer rather than a fake. The point is that the builder's CurrentWeaponSelector and the container's IWeaponSelector binding stay the same object, and a fake container can't show that. I fill the container with only what the builder needs:
- the default SharedData;
- a GameMonoBehaviorStorage whose WeaponSelectorParent is a fresh transform;
- a real UnityResourceProvider, so the actual view prefabs load;
- fakes for IWeaponDataProvider and IWeaponDefaultSelector.

Engine.Reset() runs first so no objects from earlier tests leak in. The player comes from the existing Character<IPlayer>(0, isLocal: true) helper, since the builder presumably only acts for the local player.

After the build, I find both views with GetComponentInChildren(true). The inactive one has to be found too, or the lookup would return null. The initial asserts are:
- the WeaponSelectorViewDefault object is activeSelf;
- the WeaponSelectorViewAlternate object is not;
- container.Resolve<IWeaponSelector>() is the same instance as builder.CurrentWeaponSelector.

Then I set GameUiLayoutMode to UiLayoutAlternate and call sharedData.Save(). The switch is probably driven by the save notification rather than the property setter, so a test that only sets the property could miss the real trigger.

After the switch, I assert three things:
- the two views' activeSelf states have flipped;
- CurrentWeaponSelector is a different instance from the one held before;
- the container now resolves to the new instance.

NotSame matters because a builder that only toggled views, without swapping the selector, would leave input driving the wrong view. Checking the resolve after the switch catches a stale container binding.

The new types need extra usings: the WeaponSelector interfaces and views, IWeaponDataProvider, the builders namespace, GameMonoBehaviorStorage, SharedData, IResourceProvider and Zenject. No production code should need to change for this test. If an assertion fails, that points to a real bug in how the builder reacts to the layout change.